A few names in the plugin's menu-music and rules code no longer say what they hold, and that makes the code easy to misread. The config entry bound to the "Rules"/"RequireAcceptance" key is named as if it switched the whole rules feature on. It sits next to a separate flag that really does that. The menu-music counter reads like a boolean even though it is an index. A local in the music-folder scan is called "entry", which clashes with config entries. I want these renamed to match their meaning, with no change in behaviour or in the config keys players see.

Right now `rulesEnabled` is bound to the key "RequireAcceptance". It feeds `RulesRequired`, which is `RulesFeatureOn && rulesEnabled.Value`. A separate `rulesFeatureEnabled` is bound to "Rules"/"Enabled" and is what actually turns the feature on. Anyone reading `rulesEnabled` next to `rulesFeatureEnabled` would guess wrong about which one gates the feature. So I'll rename it `rulesRequireAcceptance` to match its key and description. `menuMusicSequential` is an int. It starts at -1 so that the first sequential pick wraps to 0, and it is advanced modulo `count`. The name `menuMusicSequentialIndex` says it is a position. In the folder scan, the local `entry` holds `folder + "|" + found.Count` and is compared with `lastMusicFolderReport`. Calling it `report` pairs it with that field.

These are pure renames. I'm not touching the config section, key, default, description text, the -1 start, or the modulo logic, so saved configs keep loading. I could rename the config key itself to match the old field name, but that would orphan existing user settings, so the key stays and the identifier follows it. The field declarations live in other partial-class files, so they have to be renamed along with every use here. I also need to check that nothing else in the project still refers to `rulesEnabled` or `menuMusicSequential`, or the build will break. I'm doing a similar sweep of vague locals elsewhere at the same time: `FirstSpawn` becomes camelCase, `sprite` becomes `spriteName`, and the scale variables in the rules-dialog math get names that say which world scale they hold.

There is no new behaviour to test. The compile is the main check. Beyond that, a quick check should confirm that sequential menu music still plays 0, 1, 2, 0 with three songs. It should also confirm that the "RequireAcceptance" setting in an existing config file still controls whether the rules agreement appears before the first QuickConnect join.